Closing the serial port while data is still arriving can crash or hang the receive path. The close routine waits for the Listening flag to drop and then closes the port. But a DataReceived event that starts right after that check can still call BytesToRead or ReadByte on a port that is closing or already closed. Closing should be reliable even under incoming traffic. No read should touch a closed port. A chunk that arrives during shutdown may simply be dropped.

Right now the close path spins on Listening, calling Application.DoEvents so the UI keeps pumping, and then calls serial_handler.Close(). serial_handler_DataReceived runs on another thread. It sets Listening to true, reads BytesToRead, pulls that many bytes with ReadByte, writes them into RX_fifo, and clears the flag. The flag only covers a handler that is already running when the loop checks it. Between the loop exiting and Close() running, a new event can fire, set Listening, and start reading while the port goes away. The plain bool is also shared across threads with no synchronization.

I'll add a private port_lock object. Close() will run inside it, and the whole body of the receive handler will run inside it too. Once the handler holds the lock, it first checks serial_handler.IsOpen. If the port is closed, it returns without reading anything, so a chunk that arrives at close time is dropped on purpose. I'm keeping the Listening wait loop because it still lets an in-flight read finish while messages keep pumping. The lock closes the gap that the loop leaves open.

I'm not replacing the loop with a bare lock in Close(). The loop pumps messages, and the handler may depend on the UI thread in ways I still need to check. Dropping the wait entirely could stall the UI. The counters rec_flag, j1 and j now get updated under the lock, which is probably fine.

A test should fire data continuously while the port closes repeatedly. It should confirm there are no exceptions from reads on a closed port and that RX_fifo only receives whole chunks.